The main-window model and related server classes live in very large files that are hard to read and review. Split them into smaller, focused partial parts without changing behaviour, so each file's imports reflect only what its code actually uses.

This file is one part of a class in the EBooking namespace. Much of its code is moving into separate partial files, such as the core of MainWindowModel, which holds the fields, the subjects and the timer periods. After the move, the code that stays here probably no longer refers to anything from EBooking.Cache, EbookingContract.eMessage or EbookingContract.EServices. Those imports become dead, and I drop them rather than leave stale usings that hide where dependencies really sit.

The remaining code probably applies Rx operators to the subjects now declared in the core part. Extension methods resolve per file, so this file needs System.Reactive.Linq itself. It cannot rely on the core file importing it.

I have to check each partial file for the opposite problem too: a type or extension that only resolved through an import left behind in another file. Type names that exist in more than one imported namespace need care. The core part uses an alias for Calendar, and I should confirm no ambiguity appears here.

The test is that the solution builds without new warnings and behaves as it did before.